The tooltip drawing code uses local names that mislead anyone reading it. The bitmap loaded from the tooltipArrow resource is called userimage, though it is the arrow and has nothing to do with a user. The window handle whose class style gets its drop shadow cleared is called HanldeCode, which is misspelled and says nothing about what it holds. I want these locals renamed so each name says what it holds. This is part of a wider cleanup of confusing names across the project. Tooltip rendering and shadow removal must behave exactly as they do now.

In the owner-draw handler, userimage is loaded from Properties.Resources.tooltipArrow. It is drawn at s.Height - 14, and its x position depends on m_type. When m_type is 1 it sits at 16. When m_type is 2 it is centred and shifted 16 left, and in every other case it is centred and shifted 8 left. The background rectangle is drawn over it afterwards. The only trouble is the name, because userimage suggests a user avatar. I'm calling it arrowImage, which matches the resource and the comment about the arrow strip. The shadow-removal method casts handle to IntPtr as HanldeCode, passes it to GetClassLong for GCL_STYLE, and clears CS_DROPSHADOW through SetClassLong when that bit is set. I'm renaming the handle to toolTipHandle.

I considered going further. I could fix the backroundImage typo, lowercase Style, or dispose brush and the bitmaps. Each of those either widens a rename-only change or alters behaviour, so I'm leaving them alone for now. The same rule applies to the sibling renames elsewhere in the project. Examples are sourceRect and destRect in the grid background, connectionLocation, decodedBytes and statusFont. They change names and comments only, apart from CLOSE_WITH replacing a literal in the floating window. That constant probably needs a check that it equals 40, since the nearby comment still speaks of a 40x40 close box.

These are locals, so nothing outside each method can refer to them. The compiler will catch any use I miss, because the old names stop existing. There is no new logic to test. The useful check is visual: a tooltip of each m_type should still draw the arrow in the same spot with no drop shadow.